When a ledger entry is opened from the ledger account list, the edit form takes its touch base from the record's stored OTouch. The entry form itself now always treats 100 as the base. Opening an existing entry should use that same base, so its calculations match a freshly entered one.

Today, when a row is picked, the list copies Batchname, Stock, Purity and Purityname into the ledger form. Inside the Try it also sets GTouch.Tag from the row's OTouch and GTouch.Text from Touch. The form is being reworked so that GTouch.Tag is always 100 and the purity's value goes into GTouch.Text only. Probably the form's calculation reads the tag as the reference touch. Left alone, this loader would still push a stored OTouch into the tag, and a reopened entry would no longer agree with one made fresh in the form. So I set the tag to 100 here too, and stop reading OTouch.

I keep the assignment inside the Try, after the Purityname line. The existing behaviour stays: a NULL Purityname throws and leaves the touch unset. I reword the comment, which still names OTouch. A test should open a saved entry whose OTouch is not 100 and check that GTouch.Tag comes back as 100 while GTouch.Text still shows the stored Touch.